When a user drops requirements onto a package and picks the "create derived requirement" operation in the drop-operation dialog, the derived requirements are created straight away, without the select-target dialog. The derive operation needs that dialog's data before the requirements, so deriving from this dialog should ask for the target the same way the other context-dialog operations do.

In ProcessDialogResultOfDropOn, the branch for SelectDropOperationDeriveOperationName calls ViewModelService.ExecuteOperation on RequirementModelServiceId with "CreateMultipleDerivedRequirements". It passes the target view model, the requirement view models, and a one-item list holding the target again. The select-target dialog is never shown and its data is never sent. As I understand it, the drag-drop service's derive operation expects that dialog's data ahead of the requirements. I still need to check that against the service's signature. I could prepend the dialog result to the argument list inside this branch, but that would repeat the show-dialog-and-collect logic that ProcessDialogResultOfDropOnWithContextDialog already has. So I hand off to that path with dialogModel, targetViewModel, remainingDragViewModels by ref, and dropType. The constant's doc comment has to say the context-dialog path is what runs the operation now.

Things to check: the context-dialog path has to recognise the derive operation name and map it to CreateMultipleDerivedRequirements. It also has to update remainingDragViewModels the way the other branches expect. And it has to do nothing if the user cancels the select-target dialog. A test should pin down three things: picking derive shows the select-target dialog, the service gets the dialog data before the requirements, and cancelling derives nothing.